The test kiosk points the Heartland handler at the stub server's Portico endpoint and credentials, but it does not configure the USConnect stored-value endpoint or its token. As a result, the Heartland USConnect account and purchase flows cannot be exercised against the local stub. The test kiosk should wire those settings up too, so these flows can be covered by tests.

When the test kiosk sets up Heartland, it fills in the settings dictionary with the Portico URI (the server address plus "/portico"), the username and the password, all taken from the stub server. The USConnect URI and token are left unset. Because of that, a Heartland client built through Build<T> has nowhere to send stored-value requests. The new UsConnectTests rely on this setup: they build a Heartland from a TestKiosk and expect account lookups and purchases to reach the stub's UsConnect part. I will add the two settings in the same block as the Portico ones. The URI is the server address plus "/usconnect/", and the token is server.UsConnect.Token.

The trailing slash is deliberate. The client probably builds relative paths from this base, and without the slash the last path segment would be dropped. That needs checking against how the handler combines URIs. I take the token from the stub instead of hard-coding it, so the stub stays the single source of truth for the value it checks. The tests should confirm three things: a correct token lets account details and purchases succeed, and swapping the token setting for "wrong" produces a failure whose result contains "(401 Unauthorized)". That last case also shows the setting is read when the transaction runs.